The builder/trainer code hard-codes the "Builders" catalog key and the 30-unit spawn search reach as bare literals. These values are shared assumptions with the unit catalog and movement code. They should come from their owners, so a change in one place can't silently drift out of sync.

Right now the builder's eligibility check calls e.TrainedAt("Builders") with a raw string. When a trained unit is spawned, MoveClass.LaunchPoint gets a literal 30f as the distance it may shift the spawn point. If the catalog renames its builders group, the string check quietly stops matching and builders can make nothing extra. The same goes for the 30f reach: if the movement code changes its idea of a sensible reach, this call would disagree. I'll refer to a named constant on UnitCatalog for the builders key and one on MoveClass for the launch reach. The key still has to be "Builders" and the reach still has to be 30, so behaviour is unchanged.

This fits the wider cleanup going on alongside it, where magic render-queue numbers, colours and pi are being replaced with named equivalents. Any other callers of LaunchPoint or TrainedAt("Builders") probably need the same treatment and are worth a look. A test should pin down two things. Builders can still make an entry trained at Builders or at their own ID. And spawning still fails and calls StopTraining when no point is found within the reach.